A fresh install writes its first save file as readable text, though every later save is encrypted. Adding achievement progress by name also seems not to update the reward-point total straight away. Both should behave like the other save and progress paths.

Today the first-run test in SaveDataTests asserts that the new save.dat contains "PlayerUserData" in plain text. That pins down the inconsistency: the default save is written unencrypted while every other save is encrypted. Once the first-run write goes through the same encrypted path, I flip the assertion to DoesNotContain. The test still checks that the file exists and that defaults such as gems, currentLevel and selectedHero load correctly, so the data must still read back through decryption.

For achievements, the by-name path probably unlocks items and keeps progress but does not refresh CurrentRewardPoints the way the by-id path may. I assert 6 directly after AddProgressToAchievementByName for "Achievement 6", before any SetProgressToAchievementByID call runs. A later recomputation by those calls would otherwise hide a missed update. The by-name path needs a check that it updates points itself.